The directivity gizmo for a sound source draws nothing when the source's direction points straight up or down. Its line-drawn circle also ignores the chosen gizmo color. The gizmo should stay visible and correctly colored for any orientation, including vertical ones.

When obstructionAlpha is zero, the disc of rays is built from a radius vector taken as the cross product of direction with Vector3.up. If direction is parallel to up, pointing either up or down, that cross product is the zero vector. Every one of the N_RAYS rays then collapses onto the center point and the disc vanishes. The obvious fix is to fall back to Vector3.forward whenever the cross product comes out zero. I'll test with == against Vector3.zero, which in Unity already applies a small tolerance, matching the normal == Vector3.up check the circle code already uses. Another file builds its disc the same way, so it needs the same fallback.

Separately, the GL circle drawing calls GL.Begin(GL.LINES) but never sets a color before emitting vertices. The lines are probably drawn in whatever color the GL state already holds, not the one passed in. Calling GL.Color(color) right after Begin fixes that.

A test should point direction exactly up and exactly down and check that the ray endpoints do not all coincide. It should also check that the circle uses the requested color.